The field scene that a new game starts in is only a bare ground holding empty machines and items containers. There is no HUD, camera rig, sun, weather, gates or hazards, so the game cannot really be played past the first step. The field should be built properly. Each gate needs its float text and coin particles, the sun needs its weather and pest prefabs, and placed push pads need the reach marker they draw. The scripts that run in that scene should find every reference they expect, not null fields.

Right now the Scenes partial builds TestScene as just two empty objects, "machines" and "items", enough for newGame to reach and nothing more. The Catalogue keeps prefabs in a dictionary through a private Once helper. Machines lists pushPad and maker, but pushPad is created with no setter, so its pushForce, model and arrow stay unset. A pad that tries to instantiate its arrow would get nothing. Gates, meteorites and the other field scripts also want small shared effects: float text, GUI particles and an explosion light. None of these exist as prefabs yet.

I'm building the real field scene in its own file, along with a separate Hazards class that holds the weather and pest prefabs the sun spawns. Hazards needs the same memoisation Catalogue already has, so I'm making Once public and routing Hazards.Prefab through it under a "hazard " key prefix. Writing a second cache would drift from Catalogue.Reset, which clears made. Sharing one cache means a fresh engine forgets hazards too. The effect prefabs (FloatText, GUIParticles, Explosion) and the Arrow go in Catalogue, because gates and pads live alongside the catalogue's machines. They are built with Hazards.Prefab so they get a script, their values and an optional layer in one place.

The arrow sits on the "arrowTarget" layer as a trigger box so other arrows can find it. It has square and squareS children with renderers, plus plain arrow models. The pushPad setter takes its model from the machine component the Machine helper already added. That probably depends on the setter running after the machine component is in place, so I need to check the order inside Machine. GUIParticles is keyed by name, so each distinct texture name gets its own cached prefab. Tex changes to return a named 64×64 Texture2D, so anything expecting a real texture gets one. Every getter goes through Once, so repeated reads return the same object until Reset. After a Reset they rebuild, which matters if a destroyed prefab lingers in the dictionary. Once already treats a dead GameObject as missing.

Tests should check a few things. Machines yields a pushPad whose pushForce is 3 and whose arrow is the Arrow prefab. Arrow sits on the arrowTarget layer and has both square children. FloatText, Explosion and GUIParticles("x") return the same instance on repeat calls and fresh ones after Reset. TestScene leaves the gates with eight entries, each holding a float text and coins.